Git operations such as getting branches, merging, tagging, updating and reading conflict info register themselves under a hard-coded VersionControlSystem.Git enum value. Version control systems should be identified by the system object itself, not by a closed enum, so that the registry can key operations on the actual Git system instance. The operations' Signature must reflect that.

Right now GitGetBranchesOperation exposes Signature as a tuple of typeof(IGetBranchesOperation) and the enum value VersionControlSystem.Git. The sibling Git operations (tag commit, merge branch, file conflict info, update) do the same. Because the enum is baked into every operation, the lookup can only distinguish systems the enum knows about, and the operations are tied to a fixed value rather than to whatever system is actually registered. The Signature's second element needs to become an Api.IVersionControlSystem.

I could have each operation return a static Git singleton, but injecting IGitVersionControlSystem through the constructor keeps the key identical to the instance the container hands out. So I add a system field, take it as a new constructor parameter, and return it in Signature. Every Git operation changes together, and so do the registry consuming Signature and the container registration, which probably still need a look. A test should pin down that Signature's second element is the same injected instance, so lookups by that system resolve the operation.